Touch events carry only the finger's current position. A handler that wants to drag something, such as the HUD panning the MOBA camera, has no easy way to learn how far the finger moved since that touch's previous event. Each touch event should report that step in stage pixels, on both axes, so drags can be applied directly.

Right now each Controller keeps `start` and `startTime` from the touch's first event, plus `capturer` and `topMost`. When the dispatch code builds a TouchEventArgs, it fills in only the type, id and position, plus the capture callback and TouchOver. To get a per-event delta, a listener would have to remember positions per touch id itself, which is awkward and easy to get wrong once capture redirects the events. The controller already lives for the length of the touch, so I'll have it store the position from that touch's last event. I set it to the start position when the controller is created, so the first event reports zero movement. Then, when the event is built, I take the difference into MovementX and MovementY and update the stored position.

The update happens after the early return for a null target. So if an event finds no target, `last` keeps its old value, and the next event's delta spans both moves. That seems acceptable. The event args need the two settable properties. A test should check a zero delta on touch start and correct deltas across successive moves, kept separate for two simultaneous touches.